The UI tests for nHancer leave three behaviours unchecked. The first is the profile-only colour scheme setting, which stores a string value. The second is NVIDIA values marked as "prevented", which differ from predefined ones because they ask the user for confirmation instead of simply refusing the change. The third is the anti-aliasing flag entries in the tray menu, such as gamma correction. Any of these could break without a test failing. I want tests that show each works end to end: what gets written to the registry and to nvapps.xml, which messages the user sees, and what menu state results.

The existing per-application test turns on VSync for "Foo" and checks the registry bytes and the extended nvapps.xml output. Then it turns the override off and confirms the registry entries are gone. Every value it checks is numeric. The colour scheme override is the odd one because it is a string property. I add a step before VSync is cleared: tick ChkOvrdColorScheme, select "Gaming" in ComboColScheme, and fire ComboColScheme_SelectionChangeCommitted, because setting SelectedItem alone probably doesn't raise that handler. I then assert that "_foo.exe:Color_Profile" holds the UTF-16 bytes of "Gaming" followed by a terminating NUL, and that the Foo profile has color_profile="Gaming". Encoding.Unicode.GetBytes("Gaming\0") states the expected encoding and terminator exactly, which makes it a better check than comparing decoded text.

The J9 test covers only the predefined case on World of Warcraft: it checks the radio button programmatically through BeginInvoke, answers the message box, and then verifies that the selection reverted. Prevented values follow a separate path. Before override is allowed they are refused with Texts.OptionPrevented. After override is allowed the program asks Texts.ConfirmOptionPreventedReset, and a Yes answer should write the value and shadow the profile. Since the BeginInvoke-then-AnswerMessageBox sequence is now needed three times, I move it into a small helper, CheckAnswered. It takes the radio array name, an index and the answer to give, and returns the message text. The BeginInvoke matters because the message box blocks the UI thread, and a synchronous Invoke would deadlock the test.

No shipped profile may have a prevented property, so I create one. I look up the Half-Life 2 AppDefinition by name and call Settings.InterpreteXMLProperty with an hdr_lighting property whose Itemtype is Setting.ItemTypePrevented, running it on the UI thread via App.Invoke. The two true flags are meant to make the property load like one from the NVIDIA file; I should confirm what they mean before relying on them. Building the property inside the test avoids depending on particular entries in the test nvapps.xml.

With that set up, the first step selects Half-Life 2, clicks the first HDR radio button, and expects OptionPrevented. The existing WoW sequence then runs, including enabling override. At the end I go back to Half-Life 2, click the same button, answer Yes, and expect Texts.ConfirmOptionPreventedReset. After that, "_hl2.exe:D3D_95739038" should be 0 and hl2.Shadowed should be true. I assume index 0 of rdButtonsHDR maps to value 0; if Expect fails, that mapping is the first thing I'll look at. I am not checking that the HDR selection reverts after the first refusal. That would be a reasonable addition, but the WoW case already covers reverting.

For the tray menu, the test already clicks a 4x multisample item in a category submenu and checks the low bits of the global D3DOGL_70835937. The flag items sit directly in the AA menu, not in a submenu. I take the text of the second entry in trayMenuAAFlagsOrig, find that item in aaMenu(), and click it. I expect the register, masked with 0xC00200FF, to equal 0x00020010. That means the 0x10 mode survives and bit 0x20000 gets set. The item should also show as checked. The existing checks that global settings stay inactive and that doom3's per-app key is untouched remain after my addition.

I am leaving production code alone. These are tests only, and they rely on the Ctl, Do, RegBytes, Expect and Profile helpers that already exist.